When the cloud sends an UPLOAD_FILE request for a device, nothing currently checks, end to end, that the device's log actually reaches the cloud. We want coverage showing that the request uploads a blob whose contents include the device's log data, that a file notification follows, and that the request frame gets a response.

The cloud-device tests already drive a simulated cloud through LensCloudProcess and a DeviceService built by the Registered helper, which takes an optional state mutation. The existing tests cover things like settings changes, but the UPLOAD_FILE request path has no test. It involves a blob upload, a file notification and a response to the original frame. A regression in any one of those could go unnoticed. The upload presumably needs a "System Log" string setting on the device, so I add one through the state-mutation hook rather than changing the shared default state. That keeps other tests unaffected.

The test injects the request with a distinctive frameId, "frame-7", and waits for a file-notification. It then reads the single received blob's target from the store's uploads directory. It asserts that the content includes "SIMHS0001", the device id in upper case, which is probably what the log content carries. Last, it waits for a device-to-cloud response that carries the same frameId and has type "response". Waiting with WaitUntil, rather than asserting straight away, accounts for the asynchronous handling.